In the flow-arrow drawing code of WaterFlow, a local `flowDir` is only a copy of `dir` and adds nothing. Readers have to check that the two are the same vector. The code should use `dir` directly, so the arrow layout reads plainly and nothing about how arrows are drawn changes.

At present the method copies `dir` into `flowDir` and then uses `flowDir` everywhere: for the perpendicular `cross`, for `alongHalfLength`, and for each arrow's `start` and `end` inside the row loop. `flowDir` is never changed after it is set, so it is an alias with no purpose. A second name for the same vector only makes a reader wonder whether the two ever differ. I'll remove the copy and use `dir` directly in those four places. I prefer this over renaming `dir` to `flowDir`, which would spread the change beyond this block. How `dir` is computed higher in the method, and whether `dir` is normalized, still needs a look, but this edit leaves both untouched either way.

Behaviour must stay exactly the same. Because `flowDir` is never changed after it is set, the copy never kept `dir` apart from anything, so swapping one for the other gives identical values. A useful check is to draw the gizmo for a few flow angles, including the 90-degree case the comment names (where `alongHalfLength` equals `extents.y`), and confirm the arrow positions and lengths match the current output.